The GrossPayroll view-model sources and some neighbouring files have piled up many using directives that nothing in them needs. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The files should import only the namespaces they actually use.

This file imports namespaces from the shared framework that nothing in it appears to reference. These are Common.Utility, Model.EntityHistory, Services.Communication, Model.ModelLink, and Module.Enums, Events and Interfaces. They are probably leftovers from copied boilerplate. I want to drop them and keep Services, Common, Extensions, Resource.Common, Model and Model.Icons, which the code still uses. Removing an import only matters if a type, extension method or attribute resolves through it. So before deleting each one I need to check that the compiler and IDE agree it is unused. Extension methods are the easy case to miss.

The same cleanup runs across sibling files. In a few of them an Enumerations container is a class rather than a namespace, so it has to be imported with using static. I need to confirm that pattern matches how those types are declared. No behaviour changes. The real check is a clean build with no new errors and no fewer resolved symbols, plus the existing tests still passing.